This file carries syntactic noise that makes the Hebrew-named conversion code harder to read than it needs to be. There are redundant parentheses around simple arithmetic, casts to enum types whose only use is to be turned back into text, and `.ToString()` calls on values that are already strings when column headers are built. I'd like this noise removed so the code says only what it means, matching the same tidy-up in the related calculation file. Output must not change: digit splitting, the letter strings produced from numbers and the gimatria and chiluf table columns stay exactly as they are now.

Several spots here are wordier than their behaviour needs. The digit loop writes the division as `מספר = (מספר / 10)`, and those parentheses do nothing. In the number-to-letters routine, `s += (רגיל_ללא_סופיות)Enum.Parse(typeof(רגיל_ללא_סופיות), i.ToString())` casts the parsed value to the enum type and then appends it to a string. The digit-name helpers wrap `Enum.Parse(typeof(ספרות), ...)` in a cast to `ספרות` before calling `ToString()`. When the list views are built, each header gets `גימטריה.ToString()` or `חילוף.ToString()`.

None of these casts or calls changes the result. `Enum.Parse` returns a boxed value of the requested enum type, and `ToString()` on that object is the enum's own override. So dropping the cast gives the same name text, or the same numeric text if the value is not defined. Both the string `+=` and the explicit `ToString()` go through that same override, so the appended text is identical. For the columns, `גימטריה` and `חילוף` are also passed to `טקסט_לסוג_גימטריה` and `טקסט_לסוג_חילוף`, which suggests they are already strings. If so, `Columns.Add` resolves to the same string overload either way. I still need to confirm the element types of those loops. If one turned out to be an enum, the call would no longer match the string overload and the build would stop me.

I keep each expression in its current shape and don't fold the repeated `if ספרה == 1 || ... == 8` lookup into a helper, or rework the enum parsing into direct casts. That would be a real refactor with its own risk, and the goal here is removing noise without touching behaviour. I also leave the `i > 0` / `i == -1` branching and the width rules for the columns as they are. Only the רגיל column and the לפני_פענח_רזא column auto-size to the header; the טקסט column of טבלת_חילופים is set to width 300, and every other column the loops add gets width 0. The matching file gets the same treatment: redundant parentheses, an inlined temporary in `מילוי_דמילוי`, and the `אט_בח` check now compares against `שיטות_אט_בח.רבנו_חננאל` instead of the number 0. That last one only keeps the same meaning if that member's value is 0, so I should check it.

Tests should fix the output of the number-to-letters conversion for a few values. Those should include ones whose digits hit 0 entries, the -1 apostrophe case, and the 400 and 1000 splits. They should also cover both digit-name helpers for the special digits 1, 2, 3 and 8 and for the enum-backed digits, plus the header text and widths of the two list views after setup.